The tutorial's "pick up and throw" step in the basic building room never finishes when the player lets go of a carried pickup by ending the drag. That release should count as a throw, so the step ends. A test should cover this, reusing J18's free play setup.

The pickup component raises onItemThrow through OnThrown only on its throw path. When the player simply ends the drag of a carried pickup, the base endDragFunc drops it, but nothing reports a throw. So the pick up and throw step waits forever. I am overriding endDragFunc so that when the base call reports a drop, OnThrown runs. It returns the same result, so a drag end that drops nothing still raises no throw. Hooking the existing throw event, rather than adding a separate release event to the step, keeps the step's condition unchanged.

For the test in J59_TutorialSteps, I want J18's free play scene, with the steel carried in front of the player. So J18_PickupSaved's Start and Carried go from private to internal. J59's tips HUD setup moves into a helper, and J92's target markers become internal for reuse. The test should check that the step ends only after the carried pickup is let go.